The fake server's reward roles come back with no serial of their own. The battle result's icons read the serial, so they don't identify these roles. Each virtual reward role needs its own serial, and that serial must not clash with any role the player already owns.

Today the virtual packet builds two RoleClass rewards. Each gets a random roleID from the RoleMainData settings, with level 20 and 3 stars, but roleSid is never assigned. The two roleIDs are drawn independently and can match, so roleID cannot tell the two apart. The result screen's icons read the serial, so both rewards need distinct serials. Those serials also must not collide with anything in RoleMainModule.

I'll take the highest serialID across the player's current roles from RoleMainModule.GetAllRole(). Then I'll pre-increment once for the first reward and once more for the second. This guarantees uniqueness without tracking extra state. One edge case needs a look: Enumerable.Max throws on an empty sequence, so I should check whether a player can have no roles here. Probably they always have one. The test should pin down that both reward roles in BattleResultModule carry a positive serialID.